The label-ticket test checks printing by calling the internal label-building routine directly and asserting the label count. That skips the real 打印 button. It should press print the way a user does, on the A4 driver path with a PDF queue, and confirm the ticket is counted exactly once.

Right now the test imports a ticket with BtnLabelTicket_Click, then calls InstallPrintProduct itself. It asserts three labels, no messages, and a print count of exactly 1. That tests the routine but not the button, so a double count or a missed count inside OnPrintCom_Click would go unnoticed. The hard-coded 1 also assumes nothing was counted before that point, which is fragile if the earlier setup already counts a print.

I'll record PrintCount() first. Then I check cbxPrinterTypeBlank, pick the "PDF" entry in printerDriverCom with FindStringExact, and invoke OnPrintCom_Click under Answering(null, …) so any dialog is dismissed. The test should pin down that messages stays 0 and the count rises by exactly one. The three-label assertion goes, because the click path returns no list. In the later case, where the cloud does not know the ticket, the count must stay at before + 1 and messages must become 1. That case still calls InstallPrintProduct directly and expects an empty result.